The erase module keeps its own copy of the brush stroke handling: applying brush settings, starting a stroke, stroking to a point, and finishing the stroke. It is meant to paint an erase layer's mask the same way the brush paints a layer's mask. Because this logic is duplicated, any fix or new brush option made for mask painting does not reach erasing. Erase painting should share the one mask-brush behaviour, while still doing its own setup and completing the erase when the user leaves the module.

Today `EraseModel` holds its own `_imageDocument` and forwards `SetBrushSettings`, `StartStroke` and `Stroke` directly to `BrushService`. Its `StopStroke` calls `FinishBrush` and then `LayersManager.LayerMaskUpdate(_eraseLayerID, false)`, so the erase layer's mask is stored when each stroke ends and the erase can read it later. `BrushMaskModel` already paints a layer's mask with the brush. The erase model's own summary describes it as working the same way, yet the two classes share no code.

I plan to have `EraseModel` derive from `BrushMaskModel` and drop its copies of the stroke methods. For that, the base's `_imageDocument` needs to become protected, and its `NavigateTo` and `NavigateFrom` need to become virtual. Erase still has its own session. On entry it creates the erase layer and records `_eraseLayerID` and `_layerName`. On exit it cancels when nothing was painted, and otherwise calls `CompleteErase`. So it overrides both methods and keeps setting and clearing `_imageDocument` itself. I could have moved the shared stroke calls into a helper that both classes use, but the erase module is conceptually a mask brush, so inheriting from it is the plainer choice.

The risk is in `StopStroke`. I still need to check that the base's stroke-ending stores the mask of the layer actually being painted, here the erase layer, in the same way the removed `LayerMaskUpdate(_eraseLayerID, false)` did. Otherwise the erase would read a stale mask. I also need to check that the base method names match what the erase view calls, and whether the base's radial gradient setting or its history-step saving matters during erase. A test should pin down three things: a stroke in erase mode updates the erase layer's mask, leaving with nothing painted cancels, and leaving after painting completes the erase.